When the device answers a command with a fault, the SDK keeps the fault request and error details for the caller but throws away the error description. Callers need that description to show or log why the last API call failed.

In this fault handler, the code copies FaultRequest and ErrorDetails from m_Fault.detail.Result into static fields on SoapInnerBase. ErrorDescription, though, goes into a local string named LastOapError_ErrorDescription. That local is filled, null-guarded, and then lost when the handler returns. The same pattern is in SoapInnerBase's own fault path. Because it looks like a field but is scoped to the block, nothing outside can read it. I am adding a public static LastOapError_ErrorDescription next to the other two fields on SoapInnerBase. Both handlers will then write to that field instead of declaring a local. This keeps it consistent with how the other fault values are exposed. I am not adding a new return path.

I keep the reset to an empty string before the null check. That way a fault without a description doesn't leave a stale description from an earlier call. The field is static and shared, so concurrent calls can overwrite each other, the same as the existing two fields. Other handlers probably repeat the local-variable pattern and should be checked. A test should trigger a fault with a description and read it back from SoapInnerBase. It should then trigger a fault with a null description and confirm the field is empty.